The time type exposes a property called `Tenths` that actually returns hundredths of a second: 65.47 gives 47. Its own doc comment has to warn "despite the name". The misleading name has already produced a wrong comment in the online results code, which says 7 tenths is 70 ms. I want the property named for what it returns, so readers stop misjudging these conversions. The values it returns must not change.

`TimePeriod.Tenths` takes the fractional part of `Time`, multiplies it by 100 and rounds. So it is plainly hundredths. The formatting code depends on that: with `timeAccuracy == 1` it divides by 10, which truncates 12.38 to "12,3", and otherwise it prints the value with two digits. Nothing in the arithmetic is wrong. The trouble is the name, and the doc comment that apologises for it. I rename the property to `Hundredths` and give it a straight comment. I leave the expression alone so every caller gets the same numbers. Keeping `Tenths` as an alias would leave the trap in place, so I take the name out altogether.

The rename breaks callers, so I update them all. The Lenex exporter passes the value as the fraction into its time constructor. Only the member name changes there, though how that constructor reads the fraction probably deserves a separate look. The online results service multiplies by 10 to get milliseconds. That is right for hundredths, but its comment is wrong, so I rewrite it to say 70 hundredths is 700 ms. Other projects may still reference `Tenths` and need checking. Tests should pin `Hundredths` at 47 for 65.47, the truncated "12,3" output at accuracy 1, and 700 ms for a time ending in .70.